When a new field definition is saved from the IDRens field window with action 1, its paramSEI value is lost. The insert into RensFields writes only the name, type, order and category, so the parameter is gone when the field is read back. Saving it matters so that newly created fields keep their parameter the same way they keep their category.

The action 1 branch of the field-window save builds an INSERT into RensFields that lists nomChamp, typeChamp, ordreChamp and typeCategorieID. Only nomChamp goes in as a command parameter. The other three values are concatenated into the SQL as quoted literals. valiseAModifIDRens already carries paramSEI, but the insert never writes that column, so it stays empty.

I'll add paramSEI to the column list as a second placeholder and bind it with a parameter, defaulting null to an empty string so a field saved without one does not fail. I'm not switching the other values away from literals here. Because the placeholders are positional, the paramSEI parameter has to be added right after the nomChamp one, which is conditional on a length check. I should check that both paths still add nomChamp first. In the same file I'm also disposing the SqlCeEngine in a finally block in the repair routine.

For the test, the L39 case gives "Due" a paramSEI of "pd". It should confirm that, after chercheChamps, the Due entry has both category 7 and paramSEI "pd". "Title" is saved without one, which covers the null-to-empty path.